Loading the embedded schema leaves its reader and resource stream open after use, and SlopeRegion.Parse lets the XML document fetch external resources referenced in the input string. Parsing should depend only on the supplied text, and the schema reader should be released.

In the schema setup, an XmlTextReader is built over the manifest resource stream named by XsdName and passed to XmlSerializer.Deserialize, but it is never closed. That holds the reader and its stream until finalization. I'll declare the XmlSchema first and deserialize inside a using block, so the reader is disposed even if deserialization throws. The rest of the setup, including xs.XmlResolver = new XmlUrlResolver(), stays as it is, because that resolver serves the schema set rather than caller input.

In Parse, a fresh XmlDocument calls LoadXml on the caller's SqlString, and its resolver may follow DTD or entity references out to files or URLs. Setting xd.XmlResolver to null before LoadXml keeps parsing bounded to the string itself. Ordinary SlopeRegion XML should still load. A test should feed input with an external entity reference and check that nothing is fetched. It should also confirm that a normal document still round-trips through ReadXml.